Tests that need a level already waiting on the test server each build one by hand. They spell out the timestamps, status, campaign stage and pages every time, and the copies have drifted apart. One shared way to put a player's published level, or a keeper-filed campaign level, on the server would fix the duplication and keep every test seeding the same kind of level.

Right now the test server wrapper only offers Restart, which takes a change to the stored Db and starts the server again. BuildTests has a private PublishedOnServer helper that builds an EASY level with one page at 104, 78. MenuTests and RulesTests build their own GameServer.Level objects inline, with a bare Page and no difficulty, and they set status and the campaign stage by hand. I'd put one method on Server that takes id, owner, name and an optional stage. It decides the status: PUBLISHED when the stage is empty, otherwise CAMPAIGN with that stage. It stamps createdAt and updatedAt with the current time, then calls Restart to add the level.

I'm putting it on Server rather than in a shared test utility, because every caller already holds a Server and Restart lives there. Each caller passes the id, so the MenuTests loop that derived ids from db.levels.Count goes away, and that test has to look up its player through Stored() first. The levels now get BuildTests' page and difficulty everywhere. The tests that used bare pages should still pass with that, though it probably needs a look.